On the Initialize tab, Apply looks only at the serial number. If I change the model and then edit the serial and set it back, Apply turns off even though the model change is still unsaved. Apply should stay enabled while any change is pending, including a serial change that differs only in case.

When any serial field changes, the handler rebuilds `_configuracionLocalVisual.SerialNumber` from the prefix, the alphanumeric part, the label, the six-digit number and the suffix. It then sets `bApply.Enabled` only from an ordinal comparison of that serial against `_configuracionLocalOriginal`. Because of that, a serial that returns to its original value disables Apply and hides a pending model change. Tying the button to the serial alone is the cause. I'll route the handler through `VerificarCambios()`, so one check decides Apply for every pending change. That check has to keep comparing the serial ordinally, so that a change in case alone still counts, and I still need to confirm it does.

That only works if the local originals stay current after a save. When there is no remote configuration, a save should make `_configuracionLocalOriginal` the saved original, and a write-back should make `_configuracionLocalVisual` the same copy as the visual settings. In the path that saves local RF settings without a reset, the local original should become a copy of the local visual. Tests should pin down four things. A model change stays pending after the serial is bumped and set back. Edits refused on a page or in the calibration wizard do not leak into the Initialize write. A remote RF address saved without a reset leaves Apply disabled. Setting that address back enables Apply again.